Under Mono, the entry grid's custom cells do not edit correctly. This covers the lookup, calendar, masked text, number, link label and text cells. When editing starts, the cell's own editor is swapped for a plain text box or left broken. For example, a number column set with AddNumberBox does not get its decimal and negative settings while editing. The cells should edit with their own controls on Mono, just as they do on .NET.

Each custom cell in FMerge_DataGridViewEntry today inherits straight from DataGridViewTextBoxCell. Each sets its own EditType and fills in its own editing control. The background note says Mono's DataGridViewTextBoxCell.InitializeEditingControl ignores EditType. It puts its plain text box into the grid's editing slot and disposes the control the grid already made. So when LookupCell, CalendarCell, MaskedTextCell, FnumberboxCell, LinkLabelCell or Ftextboxcell call into the base, their own editor is thrown away. I want to fix this in one place rather than patch six InitializeEditingControl overrides.

I'll add a shared base class between DataGridViewTextBoxCell and these cells. It detects Mono once through Type.GetType("Mono.Runtime") and skips the base InitializeEditingControl on Mono. It does so only when the grid's EditingControl is not a DataGridViewTextBoxEditingControl, because then the grid has already placed the cell's own control. If the editing control is a plain text box, the base call stays correct. On .NET the base call always runs, so nothing changes there. The six cells then only change what they inherit from. Any setup the base would normally do, such as applying style, is not done on Mono for these controls, so each cell's own setup has to cover it. I should probably check that. A test should create a number column and call AddNumberBox(False, 2). It should then begin an edit and assert the editing control is FNumberBoxEditingControl with DecimalPoint 2 and AllowNegative No. Finally it should end the edit and check that the value is committed as "1,234.57" under en-US.